When a student changes the rating on a comment, the previous rating stays highlighted next to the new one. Only the chosen rate should appear selected. Separately, when submitted comment tags arrive in an unexpected state, the control should log the error and stop, not go on to process a tag list that was never set up.

The Rate setter switches on the incoming CommentRate and sets only the matching flag (GoodSelected, MediumSelected or InferiorSelected) to true. Nothing clears the other two, so moving from Good to Medium leaves both selected in the UI. The fix is to clear the other two flags in each case of the switch. I considered resetting all three before the switch, but that would briefly raise change notifications for the flag that is about to be set again. Setting the chosen flag and clearing its siblings explicitly is clearer. A value outside the three cases still changes no flags, which matches current behaviour.

In the submitted-tags switch, the default branch logs "Got unexpected comment tags(submitted)." and then breaks. That lets execution fall through to the foreach over tagsList, which the default path probably never assigned. Returning right after the log stops that. A test should check that each rate leaves exactly one flag true, and that the unexpected-tags path returns without iterating.